Several local variable names in the serial port code say the wrong thing. A variable holding the device ID is called `versionBuffer`, a thread is called `Close1`, and a comment names a nonexistent "SerilaComPour.open()". In the PDF export code, a date string for file names is called `exportToCSVDateFormat`. These names mislead anyone reading the code. They should describe what the values hold, with no change in behaviour.

In CheckIfSerialComCanBeOpened, the result of GetDeviceID() goes into a local named versionBuffer. That value is then checked for "false" and appended to the port name as "COMx- name" in cbPort. It is a device name, not a version, so I am renaming it deviceName. The comment above the Task.Run call mentions "SerilaComPour.open()". That is a typo for SerialPort.Open(), and I am fixing it to match the real API. In the exit path, the thread that runs CloseSerialOnExit is named Close1. The "1" tells the reader nothing, so CloseThread reads better.

The PDF export methods in the other file have the same problem. Their file name date string is called exportToCSVDateFormat even though the file being saved is a PDF. I am renaming it fileNameDate in both places. These are all local renames, so nothing outside each method refers to them, and I only need to update every use inside each method. The "false" check, the RemoveAt and Insert at the saved index, the date format strings and the thread start are all left as they are. No test should see any difference. A build, plus a quick check that the port list still shows "COMx- name" entries and the suggested PDF file names look the same, is enough.